The drawing code that places the segment handle for the corner and step-profile tools carries its own private copies of two polyline helpers: one measures the length of the walking line and one finds the point at a given arc length along it. The stair library already has the same two routines. Two copies can drift apart, so the handle could end up away from where the library's geometry puts the walking line's middle. The drawing code should use the stair library's helpers, so there is one definition for this measurement.

Right now the Construction side has a private Length that sums Distance2D over consecutive points. It also has a PointAt that walks the segments, subtracting each segment's length from u until u fits. The last segment catches any overshoot, with the fraction clamped by Math.Min(1, u / len). A zero-length segment gives a fraction of 0. An empty or single-point list falls back to l[0] or tcPoint.O. The handle circle uses these at half the walking length, plus a second point one unit further on, to get the direction for Shift by -w / 4. StairLib.Main already has Len with the same summation. It also has a PointAt described as "the point at arc length u along the polyline", with the same loop shape. Both are private, which is probably why the copy exists.

Rather than keep two copies, or move them into some new shared utility class, I will widen the two StairLib.Main methods from private to internal and call them by their full names. That keeps them out of the library's public surface and needs no new file. It assumes both sides build into the same assembly, which I need to confirm. I also need to check that the full body of StairLib's PointAt matches the one I'm deleting, in particular the clamp at the last segment and the fallback for short lists. The second sample at u + 1 relies on that clamping when the line is very short.

A test should cover a multi-segment walking line and check that the handle's centre is unchanged. It should also cover a walk shorter than about 2, where u + 1 runs past the end, and a degenerate walk with a repeated point.